The reader method that loads a reference to an entity is named ReadEntityDef, which reads like it deserializes a full entity definition rather than resolving an index. Callers get misled. Names in the reader and filter should say what they actually do, so code reads honestly.

ReadEntityDef reads an int index and resolves it to an existing entity, treating -1 and 0 as "no entity". It never reads a definition, so the name is wrong. It should be ReadEntityRef, to sit beside the streamable lookup by index just above it. I am renaming rather than adding an alias. A second name would keep the misleading one in use, and the call sites are few; the needed-list deserializer is one. I will also rename the local num in ReadList to count. It holds the element count passed to VerifyCount, and the loop bound stays the same, so behavior does not change.

The filter's ResourceNameSubstring and ResourceNameExcludeSubstring get the same fix. The test sets one to "^rock", which looks like a pattern rather than a plain substring, so I am renaming them to ResourceNamePattern and ResourceNameExcludePattern. I still need to check how Filter.Update applies these values. The view's ApplyFilter and the name-filter test must be updated. The existing test should keep passing unchanged apart from the renamed property. Other callers of the old names still need a search.